On the power line data maintenance screen, if I change a cell in the row the screen opens on and press 保存 straight away, without clicking another row first, the edit may not reach the database. The completion message 「更新成功: 更新が完了しました。」 still appears, so the change is lost without any warning. Every edit should be saved, including one to the first row on an untouched grid. A row delete and a row add saved afterwards must also stick. Reopening the screen should then show exactly what was saved, because that is how users check their work.

The current test, SaveWritesEveryChangeAndShowsItAgain, moves CurrentCell to row 7 and deletes that row before it types "200" into サイズ of row 0. It then adds a row, saves once, and reads the result straight from Cls.ClsDB.GetDtPowerLine(). Because the grid has already been navigated before the edit, the test never covers the case a user actually hits. That case is opening the screen, editing the current row's cell and pressing 保存 with nothing else selected. My guess is that the edit then sits in the grid's pending edit, or in an uncommitted row, when the save reads the DataTable. I need to check how btnCsvExprot's handler ends the edit before it writes, and fix that path if it does not.

I am reshaping the test so the first thing it does is type into row 0 and save at once, before any row change. The delete and add then follow, with a second save. The confirm-and-check-message sequence now runs twice, so I am moving it into a small Save helper. That helper answers Yes and OK and asserts that the last message is 「更新成功: 更新が完了しました。」.

For the read-back, I want the test to open a fresh FrmPowerLineDataMainte, show it, and look at its DtPowerLine, instead of querying ClsDB directly. That covers what the user sees on reopening: the screen's own load path has to return the saved rows. The expected list stays the eight entries from ACSR 200 through TACSR 410, including "PowerLine 1". The existing assertions on _form's grid stay as they are, still expecting 8 rows and "PowerLine" in 種別 at row 6.